Tests that want to play in a level's world currently have to go through the full level scene, with its camera-panning introduction, before the player can move. That makes world-level tests slow and tied to the introduction's behaviour. I want tests to be able to build just what every level holds, meaning the world save data, ground, HUD, player and camera, without the introduction, and optionally add their own extra objects. The level scene itself must build exactly as it does today.

Today `Level(int level)` does everything inline. It creates the `WorldMaster` object with its `scrWorldSaveDataContainer` and a `worldIndex` of `level < 16 ? level : 0`, a `Ground` box collider sized 200×1×200 at y −0.5, then calls `Hud()` and `Player(Vector3.zero)`. After that it builds the `LevelIntroduction` UI under the HUD and sets up its camera positions and pan speeds. None of the world setup can be reached without also getting the introduction. The test side needs a registered scene that builds only that world plus whatever a test supplies, then waits for the save to load and hands back `MyCharacterController.instance`.

I'll pull the world part out into a public static `World(int level)` that builds the same objects in the same order. It returns the HUD, because the introduction is parented to it, and that HUD is the only result the caller needs. The player is created for its side effects, so `Level` keeps its old behaviour by calling `World(level)` and hanging the intro off the returned HUD. I'd rather do this than add a flag to `Level` to skip the introduction, since a separate entry point keeps the test's scene definition obvious.

The `worldIndex` clamp for levels of 16 and above must move unchanged. In the test base, `StartWorld` registers a "TestWorld" scene that calls `World` and then the optional extra. A test should check that the player exists and takes input, and that `scrWorldSaveDataContainer.instance` is set, with no introduction present.